The boat controller's Update method uses meaningless local names, `vector3` and `num`, for the player's raw axis input and the derived throttle. That makes the steering and thrust logic hard to follow and easy to misread when someone tunes it. Give these values names that say what they hold, with the boat's behaviour left exactly as it is now.

Update reads the horizontal and vertical raw axes into a Vector3 called `vector3`, with x for turning and z for forward and back. It then makes `num` from z. If z is positive, `num` is z. Otherwise z is halved, so reverse is weaker, as the existing comment says. `num` scales the flattened forward direction and MovementSpeed to give the force. The x component drives the yaw torque. The names explain none of this, so I will rename `vector3` to `input` and `num` to `throttle`. Every use of each variable in the method changes with it.

This is a pure rename inside one method. The comparison against 0.0, the 0.5 factor, the ForceMode.VelocityChange calls and the deltaTime scaling all stay as they are. There is no new behaviour to pin down. A check that forward, reverse and turning feel the same as before is enough, with full reverse still giving half the thrust of full forward. I am leaving the repeated GetComponent<Rigidbody>() calls alone, so this change stays a rename only.